The rocket on the title screen has no working launch. Its buttons open no doors, the shop's back button does not bring the row back, and the generator has no rocket animation. The launch and flight should work, and the tests around them should be reliable.

Today the resource test walks every prefab under Resources.Root. For each one it loads the prefab into a fresh levelTemplate instance and lets its scripts run in the game scene. Once the scene builder gives LevelMaker its rocket_animation, the rocket prefabs take part in play. Running their flight probably hides the hero, which would disturb the rest of that loop and the checks on later prefabs. So I want the rocket prefabs kept out of this generic pass.

The rocket's launch and flight already have their own RocketTests, which drive the animation events the way the clips would. The simplest fix is to filter the file list with a Where that drops any path containing "Rocket". I add a comment saying why. I still need to check that no prefab outside the rocket folder has "Rocket" in its path and gets skipped by mistake, and that the file has System.Linq in scope for the Where.